When a JSON string falls through to the escape-translation fallback, a literal backslash followed by "n" (written as an escaped backslash then n) turns into a newline instead of staying "\n". The backslash-escape decoding should be correct and keep Windows paths and similar text intact.

The fallback at step 3 translates escapes with a chain of string Replace calls: "\\n" first, then "\\t", then "\\\"", and "\\\\" last. Because each pass works on the output of the previous one, an input like a doubled backslash followed by n is consumed as backslash plus "\n" by the first Replace, which leaves a lone backslash and a newline. The intended result is a single backslash followed by n. Moving the "\\\\" replacement first does not fix it either, because it just creates new "\n" pairs for the later passes to eat. Sequential passes cannot get this right.

I plan to decode in one left-to-right pass using Regex.Replace on a backslash followed by one of n, t, quote or backslash. The evaluator maps n to a newline and t to a tab, and returns the captured character for the other two. Each match consumes its backslash, so a doubled backslash cannot combine with the next character. Unknown escapes such as "\r" still pass through unchanged, and Trim stays. This needs the System.Text.RegularExpressions using. A test should check that an escaped backslash followed by n gives backslash-n, that "\n" and "\t" still decode, that an escaped quote does too, and that a lone backslash at the end is kept.